Rotated text elements can leave the page's drawing transform rotated when drawing them fails, for example on a bad background colour. Every element drawn after that is then rotated too. Text that has to shrink to fit its box also breaks. The shrink step reads the font family from a font it has already disposed, and it has no lower limit, so text that never fits keeps going until font creation throws. Brushes and pens are also never released. Failures should stay with the one element, shrinking should always end cleanly, and drawing resources should be released.

When an angle is set, the text element's draw method rotates `mxCurrent` about the centre of the box and assigns it to `g.Transform`. It then fills the background if `backColor` is not white, draws the string, and draws the border if asked. Only after that does it rotate back by `-angle` and reassign the transform. If any step in between throws, the reverse rotation never runs. `ColorTranslator.FromHtml` throws on a malformed colour, so that is one likely way. The exception probably goes to an outer handler, and the page carries on drawing with a rotated `Graphics`. I want the drawing steps inside a try and the reverse rotation in a finally. Then the transform goes back to how it was whether the element draws or not. I could save the whole `g.Transform` and restore it instead. But the code already undoes its own rotation about the same point, and the sibling element does the same thing, so putting the existing undo in a finally is the smallest change with the same effect.

The resource handling is sloppy. The fill brush is built inline as `new SolidBrush(...)` and is never disposed. The border pen is built as `new Pen(new SolidBrush(Color.Black), borderWidth)`, which leaks both the pen and the brush inside it. A comment even says the brush, fill brushes and pens are not disposed. I'll wrap the fill brush and the border pen in `using`, and build the pen straight from `Color.Black`. The rotated path and the unrotated path get the same treatment. I'll also dispose `brush` next to `fmtText` and `f`. That is only correct if `brush` is created in this method and not shared, and I should check that before I dispose it.

The two shrink helpers are worse than leaky. The multi-line one steps down until the wrapped height fits `rectHeight`. The vertical one steps down until the measured width fits `rectWidth`. Both call `f.Dispose()` and then pass `f.FontFamily.Name` to `FontUtility.CreateFont`. That reads the family from a font that is already disposed, which probably throws on the first shrink. I'll read the family name once, before the loop, and use it for every new font.

Neither loop has a floor. Content that can never fit, such as a long string in a tiny box, keeps taking 0.25 off the size. Once the size reaches zero or goes negative, creating the font throws. I'll add a condition that the current size is above 0.25 before another step is taken. The comment in the file says it has no lower bound. Strictly, the size only stays positive: a start of 16.43 ends at 0.18. The edge cases follow from this. A font that starts at or below 0.25 is never shrunk. Content that still does not fit at the floor is drawn at the smallest size and may overflow the box, which is better than an exception. Callers must still take the returned font, because the old one is disposed.

The same pattern is in the sibling text elements and in the shared print code, so they need the same fixes. That means caching the family name, adding the floor, and putting the rotation undo in a finally where it applies. The `new Font(f.FontFamily, ...)` variant has the same read-after-dispose problem. The other files also touch small related defects, such as a missing `fmtText.Dispose()` and disposing the brush, and I'll keep those consistent.

Tests should cover four cases. A rotated element with an invalid `backColor` should leave `g.Transform` equal to its value before the call, and a following element should draw unrotated. A shrink call with content that cannot fit should return without throwing, with a positive size and the original family. A shrink that does fit should use the original family name at the expected reduced size. The unrotated path should still fill and border exactly as before.